Deleting a machine in a company database other than the default checks whether workstations reference that machine in the wrong database. That means a machine still in use can be deleted, or a free one can be refused. The pre-delete check should look at the database the caller names.

Right now `Delete` takes a `DatabaseName` but calls `CanDelete` with a hard-coded empty string. `CanDelete` also ignores its own `DatabaseName` parameter and passes "" to `WorkStationBLL.SelectByMachineIdTop`. So the "is this machine referenced by a workstation" check always runs against whatever the empty name resolves to, probably the default database. The rest of `Delete` presumably acts on the requested database. The fix is to thread `DatabaseName` through both calls. I don't need any new lookup or overload, because both methods already take the parameter with a default of "".

Callers that pass nothing keep their current behaviour, since the default is still "". Other methods in this class may have the same hard-coded empty string, and that still needs a look. A test should create a workstation referencing a machine in a non-default database and assert that `Delete` with that name leaves the machine in place. A second case should check that an unreferenced machine there is deleted.